The Window menu's memory card dialog does not work against an opened project. A new project has no memory card parameter under its CPU parameter folder, and nothing gives the dialog a parameter to edit. Opening the dialog should show the CPU's memory card parameter with its group ("Boot setting") in the tree, for both a freshly created project and one reopened from a saved file. This matters because the dialog is one of the screens the main window offers, and the start-and-reopen test should be able to open it, read its groups and cancel it.

Right now, Open in this class creates the work folder and either loads the saved file with CreateRoot or builds a fresh tree with CreateNew, then returns that root. CreateNew puts a ParameterOwnCpuInfo element with UnitName "R08SFCPU" under the ParameterCpuFolder. It creates no memory card parameter. The dialog proxy is changing to look up the first ParameterMemoryCard element in "Project" and initialize the dialog on its Id, so the project has to contain that element. The memory card dialog's simple parameter editor, part 267, also has to find screen tables for it in the parameter data engine.

The first step is to create the element in CreateNew next to ParameterOwnCpuInfo under the same cpus folder, with UnitName "R08SFCPU", since the engine tables are keyed by that unit name. The new ParameterMemoryCard class is only a ParameterInfo subclass, so all of its behavior comes from the base class. A saved project keeps the element, so a reopened file already has it.

Some state does not survive saving. When the engine opens a project it sets the open CPU ("OpenCpuInfo") and the parameter's data on the memory card parameter, and a saved file holds neither. I could set these only in CreateNew, but then a reopened project would be missing them. That is exactly the case the test exercises on its second start. So I set them in Open after the root exists, whichever way it was produced. I find the card with FindFirstDescendant and cast it to IParameterInfo. I write OpenCpuInfo through Db as an ST_PARAM_CPU_INFO(1), and I set a UInteger intermediate parameter of 0 for the boot operation on node 1. That node number becomes a constant, MemoryCardBootNode, shared by the data and the screen tables so the two cannot drift apart. The cast assumes the card exists. That holds for new projects, and for any file saved by this code, but an older saved file without the element would throw. I accept that for now.

The tables go in through PutParameterTables, called at the very start of Open so they are in place before any dialog can open. There are three pieces. The first is the GetWndInfo_Group table for "R08SFCPU"/"MemoryCard", with a single group "Boot setting" that jumps to the boot node. The second is the simple-item row from DataOperationEngine's GetParameterDataSimpleItemInfoByOption: item and node 1, item type 0x0003, named "Boot operation", cleared first so its other fields are zero. The third is the GetWndInfo_PartsEditor table, which points editor type 1 at SimpleParameterControl in the common PartsEditor dll. This step also needs new using directives for the ParameterData, HardwareInfo native and DataOperation namespaces, plus System.Collections.Generic.

Calling Put again on each Open should be harmless, but it is worth checking that Put replaces an entry rather than appending one, in case several projects are opened in one process.

The test in the second start should click the "IMemoryCardDialog" item in the Window menu. Because the dialog is modal, a timer finds the MemoryCardForm, records the node texts of TreeView_Parameter and presses Cancel, and the test then goes on to the ladder window. The expected lines become "MAIN,ST,SUB", "Boot setting", "LadderEditorProxy True MAIN". That pins down three things: the reopened project has the card, the group table reaches the tree, and cancelling leaves the rest of the flow intact.